The runtime can only describe passive components today. A model also needs a top-level system for the supervisor to run, a kind for library components, and active components that own a thread. Classes and passive parts inside an active component must run on that thread. Without these, no multi-threaded model can be built or explored.

Right now this file only has TsmComponent and the empty TsmPComponent. The supervisor's Run already takes a TsmExecComponent and drives it through TsmInitialiseAll, TsmConnectAll with the callback thread's IntQueue, TsmPrepareAll, TsmRunAll, then halt, cease, disconnect and terminate. So that type has to exist. I'll add it empty, and an empty TsmLComponent beside it. For the active kind, TsmAComponent overrides IsActive to return true. It creates a TsmThread in TsmInitialise and prepares it under TsmName. TsmRun, TsmHalt and TsmCease hand off to the thread.

The key override is TsmConnectAll. It ignores the queue passed in from its parent and calls the base with its own thread's IntQueue. That way its children connect to that queue and not to the parent's. This means the Init/Connect/Prepare phase order matters: the thread must exist before connecting. ThreadId returns a comma plus the thread's name. That relies on TsmThread exposing a Thread property, which I'll still need to check. Thread is null before TsmInitialise runs. A test should check that a passive child of an active component receives its callbacks on that component's queue, not the callback thread's.